The screen launcher is missing four screens: Bill Date Change, Change Tax Template, Import Trn Data and Receipt Printer Report. Users cannot open them from the menu today, even though the forms exist or are being completed. They should be listed and open like the other reports.

The launcher builds its menu from AddScreen calls. Each call pairs a title with a factory that creates a fresh Form. The item sale, variant and combo entries already follow this pattern and all open frmcombomodifierreport, some with an RptFlag set. The bill date change form, the tax structure form, the transaction import form and the receipt printer report have no entry, so nobody can reach them. The receipt printer report also has no constructor that calls InitializeComponent yet. I am adding one that calls InitializeComponent and fills both date labels with the system business date. Without it the form would open with none of its controls.

I am registering the new entries with the same lambda style rather than adding a separate menu path. A factory per open gives each launch a clean form. The titles are the text users see, so they have to read as intended. Tests should open each form and find that it raises no message box on Show, then drive its handlers: moving bills between dates and logging it, changing the tax template, importing, and previewing the report for the business date.